The report search form's detail action still opens the old item detail dialog. That dialog is being retired in favour of the newer record edit form, so both must not stay in use. The action should open the newer editor with the selected row's product code and record code already filled in. It should load that record before showing the dialog. The access check must still gate it as today.

Today, in the branch of the action Select Case keyed on StringResources.GetCachedString(1275703364), AccessControl.CheckAccess gates the action. When access is granted, the code initializes My.Forms.ItemDetailForm with False and hides it. If coRow is at least 0, it copies columns 1 and 2 of ItemsGrid into CodeBox and NumberBox. It then calls LoadData and ShowDialog. The need is to retarget this at RecordEditForm3. That form probably exposes its inputs through GetProductCodeBox and GetRecordCodeBox and loads through LoadRecord, so I'll swap each call one for one. The access check, the hiding, the coRow guard and the column indices stay exactly as they are. I also need to fix the comment so it names LoadRecord.

I'm keeping the same sequence rather than adding a new entry point on the form. That keeps this caller aligned with how other search forms probably open their editors. I still need to check that RecordEditForm3.Initialize takes the same Boolean, and that the two box accessors are reachable from here. The edge case to cover is a negative coRow: both boxes stay empty and LoadRecord still runs. A test should confirm that a selected row's column 1 lands in the product code box and column 2 in the record code box. It should also confirm that a denied access check opens nothing.